Several master-data loaders (ranking reward by point, ranking reward by ranking, search, and travel) each turn comma-separated id columns into integer lists with their own copies of the same parsing. The copies are already worded differently. Maintainers want every loader to parse id columns through one shared behavior, so the rules stay consistent: empty pieces skipped, a 0 kept, order preserved.

Today this loader has a private parseItemIds that returns an empty list for an empty string. Otherwise it splits on "," and calls int.Parse on each non-empty piece. The ranking-reward-ranking loader has an identical private copy. The search loader has one named parseIds, whose comment says a 0 (no skill) is kept. The travel loader inlines a Split(',') loop that skips empty pieces. All four do the same thing, but nothing keeps them in step, and a fix or rule change would have to be made four times. So I'll put one public static ParseIds on Database and call it from every loader. Database is probably where the loaders already get their shared helpers.

The shared version drops the explicit empty-string guard and the null-piece check. Splitting "" on ',' yields a single empty piece, which the empty check skips, so "" still gives an empty list. Split never returns null pieces. A null input would throw in both old and new forms, but row[...].ToString() shouldn't give null anyway. Zeros are kept, and input order is preserved.

A test should pin down these cases:
- "" gives an empty list
- "1,,2" and a trailing comma both give [1,2]
- "0" gives [0]
- a non-numeric piece still throws from int.Parse